When a player opens world 1, goes back, and then opens world 2, the world 2 map should behave as its own world. Its cards should show world 2's points to the next star. Its arrow should stay hidden while its last open level is in view, appear once the player scrolls away, and bring the player back to that level. Also, after quitting from the character menu to the world menu, no black background should stay on screen. Both states need test coverage.

The map tests cover the arrow only in a single world. The quit test only checks that WorldMenu is active, CrossPromoMenu is not, and no quit is requested. Nothing covers moving from one world to another in the same session. The likely failure is that state from the first world carries over into the second: the points card and the unlocked-level target are probably still computed for world 1. I still need to check how the map controller refreshes when LoadWorld runs a second time. Separately, the fade overlay, BlackBackground, probably stays active when the character menu returns to the world menu, so that path needs a look too.

The new test should recreate the exact sequence, not just load world 2 directly, since a direct load would probably miss the carried-over state. The setup is progress through level 10, world2Unlocked set, unlockedLevel11 through unlockedLevel14 set, and numberOfUnlockedLevelInWorld2 at 4. The steps are LoadWorld 0, Escape, then LoadWorld 1. The test then asserts that world 2's card reads "Points to next star: 40,000" and that RightButton is hidden at first. After three drags of 400, Level12 should be active and the button should show. ScrollRightToUnlocked should land on Level14 and hide the button again. In the quit test, one added assertion that BlackBackground is inactive pins the overlay fix without changing anything else that test checks.